Nothing currently checks what happens when a breakable joint on a panel is broken. Breaking it should release every body jointed to the panel's own entity: that body is marked for destruction and is no longer stuck. A body that is only jointed to some other entity must be left alone. Breaking the same joint a second time should do nothing. Without a test, a change to joint lookup or to the broken-state guard could quietly destroy the wrong bodies or release them twice. We want a regression test that locks this in.

The existing tests in this class run inside an `EngineWorld` and build scenes from GameObjects with `GameObjectEntity`, such as the audio proximity checks. `BreakableJointComponent` exposes `BreakAllJoints(ForceAppliedBy, EntityCommandBuffer)` and an `IsBroken` flag, but no test covers them. It probably matches `PhysicsJoint` entities whose `EntityA` is the panel's entity. For each match it records a `DestroyComponent` and an `IsStuck` value of 0 on the `EntityB` side. I still need to confirm that against the component itself, because the test assertions depend on it.

I will build the test in plain ECS rather than wiring up real physics, which keeps it fast and deterministic. The setup is one panel GameObject with its entity and a `BreakableJointComponent`. The component's asset is created in memory, with a default `UnityWwiseObjectIDWrapper` for the break success sound so the audio path has something to read. There are two joints, both pointing at the same `hull`. One has `EntityA` set to the panel's body and the other to an unrelated `elsewhere` entity. This shape catches the easy mistake of matching on `EntityB` or matching every joint. In that case `elsewhere` could end up destroyed, so the test asserts it has no `DestroyComponent`.

The second half of the test pins down the "once" part. After the first playback I call `BreakAllJoints` again into a fresh command buffer. I then strip `DestroyComponent` from `hull` before playing that buffer back. If the component reappears, the broken-state guard failed and the break was recorded twice. The test also asserts `IsBroken` after the first break. The new types need `Unity.Collections` for `Allocator` and `Unity.Physics` for `PhysicsJoint`. No production code should need to change.